The zombie tests check less than they seem to. The gunman test proves the weapon loss only by searching the log text for one particular health message, so it would still pass if the player's health changed in some other way. Nothing checks that a shot which actually reaches the player hurts him even when the gunman is aiming at someone else, such as a civilian. The hide-and-charge test calls the hiding routine directly instead of letting the zombie's own hide roll choose cover. The tests should check health values directly and go through the real hiding path.

J10 loads "Zombie1", waits up to 12 s for the player's health to fall below 20, and checks it is 18 and that a BulletTrail reaches positive z. It then calls WeaponLost on Zombie2, runs 3 s, and only asserts that the log lacks "Player health 16". That depends on the log wording, and it misses any change in health other than exactly 16. I'll assert that player.health is still 18 after 2.5 s.

The same setup, up to the first hit, will also serve a second scenario, so I'll move it into a small helper that returns the PlayerManager. The trail assertion stays in the weapon-loss test. The new test takes the gunman, sets playerHuntDist to 0 and points _targetTrans at Civilian1's transform. It then expects health below 18 within 2.5 s, and exactly 16. That pins down that damage follows what the shot hits, not who the intended target is. The 2.5 s window assumes the gunman's next shot comes sooner than that, which both tests rely on. Whether setting the target directly sticks, or gets overwritten by the AI's own target search, still needs a look.

J11 currently puts Zombie1 in place, runs one frame, calls SetCharge, and then calls LocateHide by hand. That skips the probability roll the zombie really uses. Instead I'll set hideProb to 1 so the roll always succeeds. The first roll comes 2 s after Start, so I'll run 1.98 s, place Zombie1, call SetCharge, and run 0.1 s so the roll fires naturally. The existing checks then stand: curHideWP is "Hide1", it is listed in Mutilator's takenHides, and the zombie ends up hiding within 6 s. This timing is fragile if the roll delay ever changes, so I'll explain the 1.98 s in a comment.